The DTM plugin is moving off the Teigha API onto the Autodesk AutoCAD API, and its invariant-culture number parsing now has to come from a shared helper whose method names differ from those of the old in-project DoubleHelper. The settings form that validates isoline, point, face and triangle marking text sizes and offsets still calls the old parsing names, so it no longer builds against the new helper. It should compile again and accept and reject the same input as before, with the same German error messages.

This form checks its text boxes before it writes values onto DtmObject. For the isoline text size, the point and face numbering text sizes, the face numbering X/Y offsets, the triangle text size and the triangle X/Y offsets, it calls DoubleHelper.TryParseInvariant into a local double v. On failure it shows a MessageBox such as "Wert ist keine Zahl - Point Text size!" or the plain "Wert ist keine Zahl -!" and returns false. Otherwise it assigns the value, for example DtmObject.FaceNumberingOffsetX. The logic is fine. What breaks it is where the helper comes from.

As part of the AutoCAD port, other files are dropping their `using DTM.Tools` along with the Teigha namespaces. So DoubleHelper is probably now resolved from a different place, where the try-parse method is named TryParseDoubleInvariant and the throwing parse is named ParseInvariantDouble. I'd rather move every caller onto those names than keep a forwarding alias under the old names. An alias would leave two spellings for one behaviour and would mean keeping the old Tools class around. The save/load code and the sibling dialog that uses `out var` locals are getting the same rename, so doing it here keeps the project consistent.

The change is purely mechanical. Each call site keeps its argument, its out variable, its message text and its return false, and no conditions are touched. I still need to check two things. First, that the new TryParseDoubleInvariant really uses the invariant culture with the same number styles as the old one, so that values like "2.5" still pass and locale-specific commas behave as before. Second, that it still sets v and returns false on empty or whitespace input. I also need to grep the rest of the project for any remaining TryParseInvariant or ParseInvariant calls, and for the `DTM.Tools` import, since those would now fail to resolve.

A useful test would feed each text box a valid invariant decimal, a comma decimal, an empty string and non-numeric text. It should assert that the right DtmObject property is set only on success and that the method returns false otherwise, and it should match the previous behaviour for each case.